The MonoBehaviour that stores the per-setting water materials is called `k`, which tells nobody what it does. It should have a descriptive name so the level-building code and any scene wiring are readable and maintainable. Behaviour must stay exactly the same.

Right now the level setup code creates a "Water" object with a MeshRenderer and a component of type `k`. It then fills that component's `mymaterials` array with one new Material per entry in `GUISettingss.Game`, named "water" plus the index. The single-letter class name is unclear. I'm renaming the class to `GameMaterial`, since it holds a set of materials keyed by the game settings. Here that means swapping `typeof(k)` and every `GetComponent<k>()` for the new type. The loop, the array length and the material names stay as they are.

Unity ties a script to a MonoBehaviour by file name, so the script file has to be renamed along with the class. Its .meta GUID should carry over so that serialized references in scenes or prefabs survive. Other code that references `k` still needs a look. A quick check is to enter play mode and confirm the Water object gets the component with `mymaterials` populated as before.